The end-of-game chart popup shows the current score and the map's best score, but its average-score label is never filled in. The popup should also show the player's average score on the map. When the player picks replay or back to menu, the popup should close before the next level loads, so it does not linger.

Right now UpdateInfo writes only lblCurrentScore and lblBestScoreAll; lblAverageScore keeps whatever text it had before. The data for an average probably comes from the new ChartScore type, which keeps up to MAX_SCORE_SAVE recent scores and offers GetTotalScore. I'll set lblAverageScore from an AverageScore value. That value and how it is computed need checking where it is defined, or defining. It must not divide by zero when a map has no saved scores yet, and I need to decide whether to round or truncate.

The replay and back-to-menu handlers play a sound, hide ads and call Application.LoadLevel, but they never tell popupManager to hide this popup. So I'll call popupManager.HidePopup(this) first in both. I still need to confirm HidePopup behaves well right before a level load. A test should check the average over known score lists, including an empty list, and check that the popup is hidden after each button.